Building the earthing calculation code gives compiler warnings for locals that are declared but never used. These are `j` in PerformMatrixCalcs4, `i` in FinalMatMult2, and `yTemp2` in F0MinusdF0. The warnings clutter the build output and hide warnings that matter. The build should be free of them, and behaviour should not change.

Three methods declare locals they never touch. PerformMatrixCalcs4 declares `int i,j;` but probably only loops on `i`. FinalMatMult2 declares `int i,j,row;`, yet the visible loop runs on `row`, and the body probably uses `j` but never `i`. F0MinusdF0 declares `xTemp2, yTemp2, zTemp2` alongside `xTemp1, yTemp1, zTemp1`, but the second y-coordinate is apparently never computed. That is likely because the second point's y can be taken directly and needs no temporary.

The fix is simply to drop each unused name from its declaration. The remaining variables keep their types and their initial state. I'm not adding pragmas or suppressing the warnings at project level, because that would hide real problems later.

Before deleting each name, I still need to check that it really has no use further down the method body. If one were used, removing it would stop the build rather than change what it computes. No new test is needed. The existing earthing results should come out identical, and a clean build with no unused-variable warnings confirms the change.